In the authenticated request path of JsonRpcPacket, the JSON body with the "last_activity" placeholder replaced is held in a local called json2. The name says nothing about what the variable holds. It should get a descriptive name so the send logic is easier to follow. This is part of a wider readability cleanup, and what gets logged or sent must not change.

When `auth` is set, the code replaces the literal `"last_activity":"placeholder"` in `json` with `_lastActivity` and stores the result in `json2`. That one string then feeds two things: the `Debug.Log` line written when `outputJson` is on, and the `JsonRpc.EncryptString` call whose base64 output goes into the "p" form field. `json2` reads like a throwaway second copy, which hides why it differs from `json`, the text still used in the non-auth branch. I'll rename it to `activityJson` to say that it is the payload with the activity value filled in. I'm not restructuring the branch or inlining the `Replace`, because the same value is used twice and a named local keeps the debug log and the encrypted body provably identical.

Both uses have to be renamed together, or the build breaks. The other cleanups in this pass are separate files with the same intent: the `PreFilter` parameter rename, the redundant `Instantiate` casts, the redundant `EventbattleFinishRes` copy in `VictoryResultEventbattle`, and the magic BGM numbers. A check should confirm that for the same input, `_lastActivity`, key and IV, the "p" field and the logged JSON match what they were before.